The bulk-copy defaults of 100 rows per batch and a 3600-second timeout are written as bare literals in several places: configuration parsing, the default configuration, the SqlBulkCopy setup and the export command timeout. They can drift apart. Each default should be defined once so that every fallback agrees.

In this parser, batch_size and timeout are read from the element. When the element is missing, or AsInt32 gives null for text that cannot be parsed, the ?? operator falls back to a literal 100 or 3600. The same two numbers appear again in CreateDefaultRuntimeBulkConfiguration, in the SqlBulkCopy initializer for NotifyAfter, BatchSize and BulkCopyTimeout, and in the export select command's CommandTimeout. If one copy changes and another doesn't, a missing config element could act differently from a missing configuration object. I'm pointing every fallback at shared values, Constants.Internals.DefaultBulkSizeInRows and DefaultTimeOutInSeconds, and I'm not moving the defaulting into a single method, so the null-coalescing structure in each place stays as it is.

The behaviour stays the same. There is still no range check, so 0 or negative values still pass, and the comment above the parse still holds. The export comment that mentions 3600 seconds can stay, though it now repeats the constant's value. A test should check that an absent element and an unparsable value both give the same values as the default configuration.